Text set on a tk2d text mesh from the language sheets keeps whatever font the mesh was built with. When the player's language needs different glyphs, localized labels can render with the wrong font. Text set from language keys, and other text already in the player's language, should pick up that language's font from the mesh's localized-font setup when it has one. Plain text such as numbers should be left alone. Text should also never be cut off by the mesh's character limit.

Right now SetText takes a fitMaxChars flag that decides whether maxChars grows to the text length, plus a commit flag. It never touches the font. SetLanguageText and the formatted variant both route through SetText, so every localized label keeps the mesh's default font even when a tk2dLocalizedFont component sits on the same object. I want to repurpose the second parameter as isLocalized. When it is true and the mesh has a tk2dLocalizedFont, I call LocalizeAsset before assigning the text, so the font matches the glyphs. I'm reusing SetText instead of adding a separate helper so that callers showing localized names and descriptions, like the new artifact pop-up, can opt in with one argument. Non-localized strings such as the level counter keep the default of false. Both language-key helpers pass true.

With fitMaxChars gone, the grow-to-fit check always runs. No caller can opt out of that anymore, so I need to check existing callers that passed false for fitMaxChars. Any positional false in the second slot now means "not localized", which silently changes its meaning. Any positional true now turns on font localization. Both cases need a look across the project. A null text still becomes empty. A mesh without the component must not throw. Tests should cover four things: maxChars grows for long text, LocalizeAsset runs only when isLocalized is true and the component exists, the language helpers localize, and nothing breaks when the component is absent.